A user whose password contains characters such as ampersand or angle brackets cannot be shown to log in to a CALRIVEX server through LibVIAPILight. We need coverage proving such passwords reach the server intact and a full session opens, so regressions in credential handling surface.

The fake server in this test class is seeded from a list of text lines: a server description, a single "user admin secret" account, a camera and a recording. Every existing test connects as admin with a plain alphanumeric password, so nothing exercises credentials containing markup-significant characters. If the client builds its login request as XML or URL-style text, an ampersand or "<" could be mangled or truncated and we would never notice. I add a second seeded account, "ops" with password "p&ss<1>", since the seeding format splits on spaces and this password has none.

The new test uses the existing Connect helper with that password, sets UserName to "ops", and asserts that Open returns 0. Then, to prove the session is really authenticated rather than that Open merely returned, it checks that GetServerInfo reports "Test Server" and that GetNumCamera returns 1, and closes. Whether the client escapes correctly today still needs checking; this test pins the expected behaviour either way.